In the refuelling check of BikeCamera, the local holding the fuel level after a purchase is called `_mg`. The name says nothing about what it holds, so the purchase-limit logic is hard to follow. It should get a descriptive name, with no change in behaviour.

The method turns money into litres at 4.29 per litre. It copies `_quantGasolina` into a local, subtracts the litres, and then uses that local twice. The first use is the main condition, which only refuels when the result stays above -65. The second is the branch that shows "Muitos Litros para Tanque!" when it falls below -65. The name `_mg` is unclear. Its leading underscore also makes it look like a field next to `_quantGasolina` and `_erros`, when it is really a short-lived local. I'm renaming it `gasolinaDepois`, meaning fuel after the purchase, which fits the Portuguese naming used around it. I'm keeping the local rather than inlining `_quantGasolina - litros` twice, so the two checks read clearly.

Only the name changes. The comparisons, thresholds and messages stay exactly the same. That includes the gap where a result of exactly -65 matches neither `> -65` nor `< -65` and so sets no message. That gap is worth a separate look and is not part of this rename.

All four occurrences of the name have to be updated together, or the file won't compile. Existing tests, or a manual check of the enough-money, tank-full and too-many-litres cases, should pass unchanged.